The unit-type enumeration used by the subcontracting screens is named inconsistently. Its members are long Spanish words, and the partidas member is spelled differently in different places: this form writes it one way, and other screens and the G12SubPr and G12ProSu calls write it another. The rest of the code already uses three-letter codes, for example in flags like bMATNoAnulable and controls like objZalvovexCurrencyEditorPrecioMedioMAT. I want one naming scheme for the unit types across every caller, so the code reads consistently and builds against a single definition. The subcontracting behaviour must not change.

In this form, each unit type gets the same check: a call to SQLOrathor.Tablas.G12SubPr.Existe with the work, chapter and decomposed-item codes plus a TipoUnitario value. If a row exists, the matching flag is set: bMONoAnulable, bMATNoAnulable, bMAQNoAnulable, bPARNoAnulable or bTOTNoAnulable. The values passed today are ManoObra, Material, Maquinaria, Partidas and Total. The chapter-level screen passes Partida instead of Partidas, and so do the code that calls G12ProSu.Delete when a chapter mark goes from 1 to 0 and the descompuesto code near line 523. So the partidas member is written two ways among the callers. At least one of those spellings probably depends on a separate alias in the enumeration, or it stops compiling once the enumeration is settled.

I plan to settle the enumeration on the short codes MAO, MAT, MAQ, PAR and TOT. MAT, MAQ, PAR and TOT match the suffixes the surrounding code already uses for its flags and currency editors, so for those types the type in a call and the flag it sets read the same way. I could keep the long names and only fix Partidas against Partida. But that would leave two vocabularies side by side, and mapping ManoObra to the MO/MAO flags would still take a mental step. I'm not adding aliases either, because keeping old names alive would let the inconsistency come back.

The renaming only works if every reference moves together. That covers this form, the chapter screen, the G12ProSu.Delete block, the descompuesto Existe calls, and the enumeration definition in LogicaNegocio.Enumerados. I still need to search the whole solution for any remaining uses of the old member names. I also need to check whether anything persists or compares the enum by name rather than by value, such as ToString, Enum.Parse or string columns. If it does, renaming the members would change what gets stored or read back. If the underlying integer values stay the same, any database keyed on them should not notice.

The behaviour itself does not change. The ordering of checks, the flag assignments and the connection objects all stay as they are. A test should confirm that each screen still locks the right type when a G12SubPr row exists for it: for example, a row for PAR sets bPARNoAnulable and leaves the other flags alone. It should also confirm that unmarking a chapter type still deletes only that type's G12ProSu rows. A compile of the full solution is the main check that no caller was missed.